The CICode51 home's key-based methods (open, openNew and find by a Long key) upcast the key to a general java.lang.Object before calling the base home. That no longer lines up with how the base home takes keys. These methods should pass the Long key straight through, as the other entity homes are being updated to do, so opening and finding by key keeps working.

Today openCICode51, openNewCICode51 and findCICode51 each take a java.lang.Long and cast it to java.lang.Object before calling entityOpen, openNew or findValues. The base home now probably takes the key in a Long-typed form, or has an overload for it. If so, the forced upcast either fails to bind or sends the call down the generic-object path instead of the key path. The fix I'd rather not make is another cast. I'll drop the upcast and pass the typed key, so overload resolution picks the Long variant. The casts of the results to ICICode51, and the convertSearchResult step, stay as they are.

A null key is still a typed Long variable, so the call should not become ambiguous. The sibling homes change too: CICode52, Label and the workgroup home get the same edit, and the workorder and service code homes get related ones. Some of those now need an explicit cast on what entityOpen or openNew returns, so that return type probably became broader. Others drop their casts through IApiHome. A test should check that opening, opening new and finding by a Long key still reach the key-based base method and return CICode51 entities.